Asking the storage factory for a device storage manager by assembly and class name ignores the class I name and always gives back a plain Sqlite implementation. Separately, the ScalarResult enum in the storage contract does not round-trip through the data contract serializer. Both need fixing so that pluggable storage classes and the service contract behave as advertised.

Right now GetDeviceStorageManager loads the named class through GetLocalStorageManager, calls SetStorageId on it, and then drops it. It returns a fresh StorageManagerSqliteImplementation for the device id instead. The error message even says "Using StorageManagerSqliteImplementation", but it throws anyway, so no fallback ever happens. The fix is to declare the manager outside the try, return that same instance, and drop the misleading wording from the message. A null from the loader still makes SetStorageId throw, and that gets wrapped as before. Falling back to Sqlite silently would hide misconfiguration, so I'm not doing that. The ScalarResult members carry DataMember, but enums need EnumMember for the data contract serializer, so I'm switching them.

For tests, I'll add a public SqliteStore in IoT.Tests that derives from StorageManagerSqliteImplementation with a parameterless constructor. The factory needs that constructor to build it. The test then asserts the returned object is of that type, not the base. A second test writes ScalarResult.Max through DataContractSerializer to a stream and reads it back equal.